The routine that reads the CPU ID and hard disk serial number creates WMI management classes and instance collections but never releases them. Repeated calls can leave COM/WMI resources around until finalization. These objects should be released as soon as the lookup finishes.

The code builds a ManagementClass for "Win32_Processor" and another for "Win32_PhysicalMedia". It calls GetInstances() on each and loops over the hard-disk collection to pull out "SerialNumber". None of the four objects is disposed. ManagementClass and ManagementObjectCollection are IDisposable and wrap unmanaged WMI handles, so they stay alive until the garbage collector finalizes them. In code that may run more than once, that is a slow leak.

I'm turning the four declarations into C# using declarations rather than nesting explicit using blocks. The variables are already declared at the top of the enclosing block and used until its end, so disposing at scope exit matches their lifetime. This also keeps the loops unindented. That syntax needs C# 8 or later, so the project's language version probably needs a check. A test should confirm the method still returns the same CPU and disk identifiers. If practical, it should also confirm that calling it repeatedly does not grow the process handle count.